Reporting an error to the error list is clumsy: every caller has to build a `ReportErrorEventArgs` object by hand before calling `OnErrorDetected`. Callers should be able to report an error, with or without a level, just by giving the type and description, so reporting code stays short and consistent.

Right now the class has one entry point, the virtual `OnErrorDetected(ReportErrorEventArgs arg)`. It checks whether anything is subscribed to `ErrorDetected` and raises the event inside a try block. Every call site therefore builds its own event args. I'll add two public, non-virtual overloads that take the type and description strings, one of them also taking an `ErrorAlert` level. Each builds the matching `ReportErrorEventArgs` and hands it to the existing virtual method. That way the null check, the try handling and any subclass overrides still run on one path, and I don't copy the raising logic. The doc comments call the two-argument form a notice. I'm inferring from that that the two-argument constructor gives a notice-level entry, and I should confirm this in `ReportErrorEventArgs`.

Keeping the new overloads non-virtual makes a subclass's override of the args version see every report. Call sites elsewhere can then move to the shorter forms. A test should check that each overload raises `ErrorDetected` with the given type, description and level. It should also check that nothing goes wrong when no handler is attached.